Today a plunder battle runs straight through to its win or lose screen, and no fight screen shows who is fighting or how the battle goes. The arena's fight screen can only show an arena fight, because it takes both sides from the arena data. A plunder battle should show that same fight screen, filled with the plunder's robber and victim: their names, the robber's lineup, and hero health dropping during the fight. The flow test for a plunder should check this before it reaches the result screen.

The arena fight panel asks for two things when it opens. It queries the player data, and it queries LJDtArena with QPArenaBase. OnDataQuery holds _dtArena and _dtPlayerMe, and FillData runs once both have arrived. FillData reads the names, icon and VIP level from _dtArena.ArenFightInfo.RecordInfo. Because of this the panel is tied to the arena, and there is nothing a plunder battle could show it with. I would rather not copy the whole panel. Instead I turn the arena-specific part into a hook. The panel will hold an LJArenaFightInfo. A virtual QueryFightInfo sends the arena query by default, and a virtual FightInfoOf maps whatever data comes back to a fight info, or to null when the data is not the one it wants. OnDataQuery becomes protected so that a subclass can pass it as the callback.

A plunder subclass queries LJDtPlunder with QPExclusiveRob. It builds the record info and the hero lists from the plunder info, choosing that info the way LJPlunderBattle does. For an auto fight it takes it from LJUIDataExclusiveEquip, and otherwise it takes it from the plunder data. Fields the plunder does not fill, such as the icons and the VIP level, stay at their defaults. I still need to check that FillData copes with those defaults. A new panel id, PlunderArenaFight, has to be registered. The plunder battle state has to open this panel, which I still need to wire up.

The test sets Fight to the new panel id and checks several things once the battle state is reached. The fight screen shows "Robber" on the left and "Victim" on the right. The first hero-select slot is active and the second is not, and the right side's first hero is 1001. The first hero's health slider drops below 1 within 60 frames, before the test waits for the result screen. Together these pin down the data mapping, the side order, and that the fight events really drive the panel.